If the player's car is destroyed right at GO, before the race loop has really started, the race never ends. The dead car is left on the track and no failure screen appears. A death at any moment of the Racing phase should end the race.

When the car's life reaches zero, GameState's end-of-race flag, m_bEndOfRace, is probably set. But GameState's race loop clears that flag when it starts after GO. So a death between entering Racing and the loop starting is wiped out, and the race carries on with PlayerLife at 0. The boss test only passes because it waits 1.5 seconds past GO before dealing damage, which hides the problem. I would rather not stop the race loop from clearing the flag, because that reset is probably there to drop stale state from an earlier race.

My plan is to keep FF_CarGameplay's per-frame update setting m_bEndOfRace again whenever bRacing is true and PlayerLife is at or below zero. Then the flag survives the reset no matter when it happens. bRacing already leaves out paused frames and any phase other than Racing, so nothing fires in menus or cutscenes. The test should drop its 1.5-second wait and apply both 0.6 damages right at GO. It should still check that PlayerLife is 0 and that the failure screen appears. I will raise the later wait from 8 to 10 seconds, probably to leave room for the loop to start and then end the race.